The report classes are named with opaque numeric suffixes such as _031, _032 and _007. These do not tell a reader which standard or model dimension a report covers. Rename them so each name states its norm and 2D/3D scope, with no change to report behaviour.

Today the mass-point report is called CustomReport_MassPoint_031. Its summary says only that it puts the mass-centre and eccentricity table into the ReportGeneration pool. The number 031 is an internal norm code that someone has to look up. The sibling reports already get descriptive names: _032 becomes _DIN_EN_3D and _007 becomes _DIN_EN_2D. The ForceDistr comment ties 007, not 031, to a 2D building, so for this one I choose CustomReport_MassPoint_DIN1053_1_2D. I rename the class and the constructor, and also the typeof argument to ComponentResourceManager.

That typeof argument matters. ComponentResourceManager probably looks up the .resx by type name, so the embedded resource must follow the rename or ApplyResources on Detail will silently lose its settings. Every place that instantiates or registers this report needs updating. Any designer file or resx that still refers to the old name probably needs a look as well. A test should build the report and check that the Detail band's resources still apply.